The expense record form (지출기록) and several sibling finance and income forms no longer compile. Their using directives point at namespaces and types that do not resolve, such as a bare Excel namespace and IxveNix.Win.Constants imported as a namespace. The project needs to build again without changing form behaviour.

The file imports `Excel` as though it were a namespace. The Excel types the code uses probably live in Microsoft.Office.Interop.Excel, so I will alias `Excel` to that and keep references like `Excel.Application` unchanged. `IxveNix.Win.Constants` looks like a class, not a namespace, so a plain using cannot import it; `using static` brings its members in instead. The `Constants` alias currently targets `BraneVex.Forms.공통.Constants`, but the members used here probably sit on `BraneVex.Constants`, so I will retarget the alias. I will also shorten the base class to `DimodeBaseSDI`, which resolves from the enclosing namespace.

The private `EscapeSql` helper in this partial class probably clashes with a helper of the same name in another part of `지출기록`, which would be a duplicate-member error. Before I delete it, I still need to confirm that every caller resolves to a single remaining definition. The sibling forms need the same import fixes. The real test is a clean build, plus opening the form and running its Excel export once.